The usage log stamps each session's "start" and "end" attributes in 12-hour clock format with no AM/PM marker. That makes a morning time and an afternoon time read the same. The session times should be unambiguous 24-hour UTC times, so that session length and ordering can be worked out from the log.

Both timestamps come from String.Format with the pattern "{0:MM/dd/yyyy hh:mm:ss UTC}" applied to DateTime.Now.ToUniversalTime(). One is written when the session begins, as the "start" attribute next to the version. The other is written just before saveToCeeFile when the user is opted in, as the "end" attribute. The custom specifier "hh" is the 12-hour hour, and the pattern has no "tt", so 13:05 UTC prints as 01:05. For that reason a session that crosses noon can show an end earlier than its start. Adding "tt" would also resolve the ambiguity, but its text depends on the culture, so a reader that parses the log would have a harder job. Switching to "HH" keeps the layout fixed and the same width.

Both call sites have to change together so that "start" and "end" stay comparable. Midnight then reads 00, and noon still reads 12. The literal "UTC" suffix passes through unchanged. A test should format a known UTC afternoon time with this pattern and expect "13", not "01". Separately, the formatting still uses the current culture, and that is worth a look later.